The generated controllers in the Administrativedocuments MVC area carry many `using` directives that nothing in the files needs. Some of them are duplicated, and some point at namespaces that appear to have been renamed or retired, such as the old Vortal translator contracts. The header of each generated controller should import only what its body actually uses. That cuts build noise and warnings and keeps a renamed namespace from breaking the build, without changing any behavior.

This generated controller, in the AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated namespace, imports several namespaces that its body probably never references. These include Common.Rules, MetaModels.Screens.Templates, ReportEngine.Grid, ViewConfigurations, Services.Contracts.Searching, the area's Models.Search namespace, and AlneDex.Services.Community.Administrativedocuments.Contracts. Sibling generated files carry the same kind of clutter. One imports Fenlalio.CommonLibrary.MvcLib.Crypto twice. The same one still imports the Vortal translator contracts, which now need to come from Fenlalio.Translator.Services.Contracts.

The fix is to prune the headers, not to keep every import for safety. Every stale import is a build dependency, and it fails as soon as its target namespace moves. The risk is that removing a namespace leaves a simple name without a resolver. In the bulk-action controller, the file still imports Services.Contracts.Common, yet I fully qualify BaseStateDataContract. That way the reference stays unambiguous in case another remaining import exposes a type with the same name. In this file I keep Services.Contracts.Common and the CLCommonSer and MvcBaseSer aliases, because the body likely uses them. I still need to check that extension methods and attribute types do not depend on any namespace I remove. Since these files are generated, the generator templates probably need the same pruning, or the next regeneration will bring the imports back. No behavior should change. The test is that the area compiles cleanly and that the existing controller tests, including the bulk-action perspective state filtering, still pass.